The port mirroring protocol classes and their wizard use enum values that the shared BELROBEX GUI libraries no longer define. Examples are EnumLedStatus.Inactive, the CMD_-prefixed EnumCommand entries, ProtocolCategory.PT_Loadable, and the EW_/EWC_ wizard usage and category values. As a result, the mirroring plugin does not build against the current framework. It needs to compile again, with context menus, LED status and wizard registration mapped to the framework's current equivalents.

PortMirroringType currently passes EnumLedStatus.Inactive to its base constructor. It builds its context menu from EnumCommand.CMD_LoadElement and CMD_ConfigureNetworkElement, and it reports ProtocolCategory.PT_Loadable. It also imports BELROBEX.Gui.Utilities. These names probably belong to an older API surface. The fix is to map each one to the nearest value the current enums offer. Standby replaces Inactive as the initial LED state. ncLoadElement replaces the load command, and ncGeneralElementProperty replaces configure. Layer2 fits a port mirroring protocol better than a loadability flag. The Utilities using looks unneeded now. GuiTranslation presumably resolves from another imported namespace, but that still needs a check.

I could add aliases for the old names in the shared enums instead. That would push plugin-specific baggage into common code, so I am updating the plugin instead. The same renames have to happen in PortMirroring, whose view, modify and delete items map to ncViewSelectedMap, ncGeneralElementProperty and ncDeleteNetworkElement. They also have to happen in PortMirroringWizard, whose usage and category become UsedInFEM/UsedInXtran and eDontCare. The behavioural risk is semantic, because a remapped command may trigger a different handler. Tests should pin down the menu items each class returns: their labels, enabled flags and command values. They should also pin down the initial LED status and ProtocolCategory.Layer2, so that a later enum rename is caught.